Dragging the window by its custom title strip does not reliably follow the pointer: the window can end up somewhere other than where the pointer moved it. Dragging within the title strip should move the window by exactly the pointer's travel, and dragging the body should not move it.

Right now OnMouseDown records an offset between the global MousePosition and the form's Left/Top, and OnMouseMove places the form at MousePosition minus that offset. This mixes two coordinate sources: the static cursor position, read at handler time, and the form's reported location. If the two disagree, the window jumps or drifts. That can happen when MousePosition lags the event that triggered the handler, or when the window manager reports the form's location in a different frame. I am inferring the cause here; I have not pinned it down.

I would rather use only the event's own client coordinates. On mouse down I keep e.Location as dragStart. On each move I shift the form by e.X − dragStart.X and e.Y − dragStart.Y from its current Left/Top. Because the control moves along with the form, the pointer goes back to dragStart in client terms, so the deltas do not build up.

The guard stays as it is: left button only, e.Y below TitleHeight, and a form present. So presses lower in the body never start a drag. I should still check that mouse up clears dragging.

A test should drag inside the title strip and assert that the form moves by the same offset as the pointer. It should then drag from a point below TitleHeight and assert that the form stays where it is.